When the user edits an image (for example rotates it) in the image-selection dialog and presses Ok, the image can silently fail to save. The dialog still closes with Ok, so the user thinks the change was kept. A failed save should tell the user and leave the dialog open.

Right now Btn_Ok_Click calls GfxLib.Images.ImageToFile when ImgChanged is set, then always sets DialogResult to OK. ImageToFile saves a JPEG copy but catches every exception and returns nothing, so a write to a missing folder or a locked file gives no sign. The caller reports success on a file that was never written. I make ImageToFile return a bool: true after the save, false from the catch. I keep the catch-all instead of letting exceptions propagate, because other callers probably rely on it not throwing. That still needs a look, though turning void into bool should not break them.

In the dialog, a false result shows an exclamation MessageBox, "L'image n'a pas pu être enregistrée.", and returns without setting DialogResult. That way the user can retry or cancel. When nothing changed, the flow is the same as before. A test should point FileName into a nonexistent folder, rotate, and press Ok. It should then check that the dialog stays open (DialogResult None), that the message text is right, and that Cancel ends with Show returning false.